The happiness tutorial's help comic, comix_tutorial_01, is built as a standalone scene that moves on to Loading. In the game it plays over the running city. It should be a comic frame shown on top of the city, not a scene load.

Today Scenes lists "comix_tutorial_01" in Names, so it gets a build index. Build sends it to BuildComix, and BuildComix gives its ComixShow camera a nextScene of "Loading". Playing that comic would leave the city for a comic scene and then reload everything. That breaks the happy tutorial, which starts in play when a residence runs out of happiness and has to come back to the house's window afterward. The comic belongs under the city's "Comix" holder as a prefab with a single ComixPlayAnimations frame, so I am registering it in PrefabNames and taking it out of the scene builder entirely.

Dropping it from Names shifts no other index, because it is last in the build order. The comix and comix2 cases stay unchanged. Once nothing else is special-cased in BuildComix, its name parameter is unused. The test should walk the whole happy tutorial without an exception. It should check that the quest window, the house, the store and the business screens follow each other in that order, which shows the comic never left the city.